The client fetches the upload formats a server supports for an interview (Integrations/Common/UploadFormats/{id}) and then checks whether Wav is among them. The server answers with entries like {"Format":2,"Description":"Audio only (TS)"}: its value 2 is AudioOnlyTS, which the client's own enum calls Wav. The client needs to expose each entry's format under its own name and enum, so that this check finds Wav when the server offers format 2.

The UploadFormat model in the portable client models exposes the value as a `Format` property of type UploadFormatEnum. I am renaming it to `format` so that callers read it under the client's naming. The server still sends the JSON key "Format", so reading it into `format` probably relies on the deserializer matching names regardless of case. I would rather pin that with a test than assume it. The numeric value needs no mapping code: 2 deserializes straight into the client enum, and it needs to come out as UploadFormatEnum.Wav. Every other reader of the old `Format` property has to move to the new name, and I still need to look for those usages.

The existing test helper Answer only echoes the request body back, falling back to "{}", which suits a PUT returning its entity. A GET carries no body, so I am giving Answer an optional reply string that takes precedence and otherwise keeps the echo behaviour, so the current tests are unaffected. The new test serves a one-element JSON array with the server's casing and value 2. It calls GetAsync for a List<UploadFormat> on the upload-formats path, waits for the listener to finish serving, then asserts that the single entry's `format` is Wav. That covers both the name mismatch and the meaning of the number.